When the orders panel is closed and opened again quickly, and then reopened after the number of orders has dropped, it can show more order slots than there are orders. Each open should show exactly one slot per current order and nothing else.

On exit, PanelOrder probably defers putting its slots back by calling DesSlot through Invoke. If the panel is entered again before that fires, ShowOrder builds a new set of slots while the old ones are still pending. The timed DesSlot then works on the wrong set, or some slots are never returned. RecyclySlot also only pushes a slot onto slotStack and leaves it active, so a slot that was put back still shows among the scroll content. In OnEnter I check IsInvoking("DesSlot"), cancel the invoke and run DesSlot straight away. That way the old slots are cleared in order before new ones are made. I choose this over dropping the delay, which probably exists for the exit animation. RecyclySlot deactivates each slot it stores. When there are few orders, the scroll size and position go back to 600 by 660 at zero, because a longer list earlier could have left them stretched.

The test in FarmTests marks stages 10 and 24 as not done and enters the order panel. It exits, runs 0.2 seconds, which is before the deferred cleanup, and enters again. After a normal exit, it marks stage 24 done and enters once more. It then counts the active CookOrderSlot components under scrollRect and expects 2. Because GetComponentsInChildren skips inactive objects by default, the test depends on recycled slots being deactivated.